The blocks that feed a string into one slot of a Concatenate input array call their counter `index0`. The trailing zero hints at a series of indices, but each block has only one counter and writes only slot 0, so the name suggests more than is there. I want these counters to carry a plain, consistent name across all the Concatenate nodes in this logic class, so the blocks read more easily. What each block does must not change: which array it fills, how an empty array is grown, and what is handed to the concatenation.

Each Concatenate relay (28, 29, 31, 33, 35, 38, 44, 48, 53, 57, 58, 66, 67) has a small braced block after its debug-break check. The block declares `int index0 = 0`. If the target array (A or B for that node) has a Length of zero or less, it resizes the array to `index0 + 1` with `Array.Resize`. It then writes one string local into the array with `index0++`, and afterwards the node's `In` method is called with A, B, the separator, and the out result. Only slot 0 is ever written. When the array already holds more than one element, the rest are left as they are and passed on unchanged, as the comment on relay 28 says.

The issue is the name. It is unclear why the counter carries a `0` suffix. No block declares an `index1` or a second counter, so the suffix implies a numbering scheme that does not exist. I will rename it to `index` in every block so they all read the same. I considered dropping the variable and writing the literal `0` and `1` directly. That would change the shape of every block, and the comments are written around the idea of an index being checked and then written. A rename keeps the logic exactly the same and keeps the change easy to review.

The behaviour stays the same because each declaration sits inside its own brace scope. The same name in many blocks does not clash, just as `index0` did not clash before. The post-increment leaves the counter at 1 after the write, and nothing reads it afterwards. I will keep that as it is rather than tidy it, since the aim here is naming only. The existing comments stay where they are. They talk about slots and the arrays, not the variable name, so they do not need rewording.

One C# rule needs checking. A local in a nested block may not reuse the name of a local or parameter in an enclosing scope of the same method. Before renaming, I need to look at each `Relay_In_*` method for an outer `index` declared above the braced block, for example in a loop or parameter. Any such name would become a compile error. A field called `index` would only be shadowed, which compiles but is confusing, so I will also check the class for one. Nothing outside these methods refers to these locals, so no other file should need to change.

For edge cases, the resize condition `Length <= index` stays the same, so an empty A or B array is still grown to one element before the write. An array that already has elements is not resized. Its slot 0 is overwritten and the others are kept. Nodes that fill B (28, 38, 48, 58, 67) and nodes that fill A (the rest) keep writing to the same side, so the order of text in each result does not change.

A test should fix the behaviour that this rename must preserve. For a representative A-filling node and a B-filling node, it should start with an empty array and check that it becomes length one, holding the source local's value. It should also start with a longer array and check that slot 0 is replaced while later slots are untouched. Finally, it should check that the result passed on to the downstream property or local still matches the concatenation of A, the separator, and B. Beyond that, the class compiling without errors is the main check.